In the collection editor form, clicking "move down" with nothing selected in the items list can misbehave instead of doing nothing. Separately, an item whose name is null can break or confuse the list when it is refilled. Both should be handled gracefully.

In moveDownButton_Click the only guard is selectedIndex < itemsListBox.Items.Count - 1. With no selection, SelectedIndex is -1, which passes that test whenever the list is non-empty. The handler then indexes Items[-1], which probably throws. The fix is to also require selectedIndex >= 0, so the handler becomes a no-op without a selection. I could instead disable the button when nothing is selected, but the handler should still protect itself, and the check is one condition. I should look at whether the move-up handler already has an equivalent lower bound.

When the list is refilled, each entry comes from GetItemName(item). Since T varies and subclasses override naming, that can return null, and adding null to a ListBox is likely to fail or show oddly. Substituting an empty string keeps indices aligned with the items collection, so selection and moves stay consistent. A test should click move down with no selection and check that nothing changes. It should also refill with a null-named item and check the list count matches.